The garage tests press nothing a player could press. Each step calls a controller method by name on an object, for example `click MAIN OnBtnBuy` or `click Tuning OnBtnCategory 0`. So a garage scene with unwired, miswired or hidden buttons still passes. The tests should instead click the real buttons under Canvas by path. They should also show that a locked car's Select cannot be pressed and that each dialog button closes its dialog. Two more cases need cover: picking the same part again after switching cars, and old-style tuning on the second car.

Right now every garage test drives the scene through the host's `click <object> <method> [arg]` form. `click MAIN OnBtnPrev`, `click Tuning OnBtnCategory 5` and `click TuningCtrl SetCurCarIndex 1` all call the handler directly and skip the Button, its onClick wiring and whether it is active. The assertions only see what the handler does. A Prev button that sends the wrong method, a category button that passes the wrong index, or a Buy dialog whose Yes never fires would all go unnoticed. The menu scene builder is moving to buttons wired to their targets, and dialogs whose last button closes them. The city and menu tests are moving to `click Canvas/...` paths. The garage tests should follow.

I am switching every step to a click on a button path: Canvas/Prev, Canvas/Next, Canvas/Buy, Canvas/Select, Canvas/Exit, Canvas/Categories/<name>, Canvas/Parts/CellN and Canvas/Colors/<name>. The garage scene has to expose and wire these. I still need to check the garage builder, or extend it like the menu one, so that each category, colour and part cell sends the index the old calls used. By the old numbers, Spoiler is category 0, Stripes 3, Height 5 and Rims 7; Cell1 is part 0; Blue is colour 1 and Green colour 2. The old `OnBtnPart -1` becomes the Original category button. That holds only if Original is wired to remove the part, so I will confirm that when I wire it.

Some steps have no button behind them. `FreeCoinsReward` is an ad reward, not a control. I could fake a rewarded video, but that ties the garage tests to the ads code. Calling `PlayerMoney.AddMoney(1000, false)` on MAIN is simpler and matches the `Coins` helper the city tests now use. The colour-flash test then depends only on the money changing.

The buying flow gains checks it never had. With the car locked, clicking Canvas/Select should report that it cannot be pressed. Buy with no money opens DialogNoMoney, and its OK should close it. After adding money, Buy then No must leave the total at $1000. Buy then Yes must close DialogBuying and leave $500. A dialog left open, or a No that still charges, would break these. The exit test keeps its "Loaded scene menu2" check, now through Canvas/Exit.

For old tuning I will use Canvas/OldTuning/Categories/Bumpers and the part cells. Canvas/Next replaces the direct `SetCurCarIndex 1`, which proves the shared Next button also moves the old tuning controller to the next car. After that, clicking Cell3 should put BumperWide on Car2 in Car2's own material. That catches parts painted with the first car's material.

I am also adding `SamePartOnTheNextCar`. It sets the PlayerPrefs flag `Car1Open` to 1, probably so the car that Next reaches is open. It picks Spoiler/Cell1, presses Next, and picks the same cell again. Car2's stock spoiler should then be hidden and SpoilerSport(Clone) present under it. A controller that remembers the last chosen part across cars and skips a "repeat" choice would fail here. The tests should pin down these outcomes through real button presses, and never through method names.